When someone adds a processing comment (ý kiến xử lý) to an outgoing document, the earlier comments already stored on that document are lost. The new comment should be appended to the existing ones and numbered after them, so the comment history stays complete.

In this handler the code starts from an empty list of clsYKienXuLy, builds one new comment with STT "1", and probably serializes just that list back onto vbDi.YKienXuLy. Each new comment therefore overwrites whatever history was there, and every comment gets number 1. The same pattern appears in two other VBDi handlers, so I'll fix all three the same way.

The fix is to seed the list from the stored value with XuLy.Convert_YKienXuLy_toList(vbDi.YKienXuLy) and set STT to the list's Count plus one. Reusing the existing converter keeps parsing in one place. I still need to check how that converter handles a null or empty field on a document with no comments yet. It should return an empty list rather than throw, so that the first comment still gets STT "1". Count plus one assumes no gaps in numbering, which is fine because these handlers only append. A test should add two comments in a row and assert that both are kept, with STT "1" and "2".